When the IFC2X3 writer saves a file whose path contains an apostrophe, such as "Jane's copy.ifc", the FILE_NAME header string ends early. The file then may not read back. The path should land intact in the header, so that such files round-trip.

The header writer builds FILE_NAME with string.Format and puts the path straight into a single-quoted STEP string. The existing comment already admits that a quote in the file name is not escaped and ends the field early. So a path like "Jane's copy ... .ifc" gives a malformed header, and a reader may reject the file or misparse the fields that follow. STEP escapes an apostrophe inside a string by doubling it. The simplest fix is path.Replace("'", "''") at the point of formatting, and I update the comment to match. I am leaving the culture-dependent DateTime.Now as it is because that is a separate issue. Author, organization and the other fields are constants or fixed values without quotes, so they probably need no escaping now. They would need it if they ever became user-supplied.

The round-trip test should write its second file under a name that contains an apostrophe. It should then check that the data section still matches the first file and that reading the file back gives the same root count. That pins the header fix in place.